Two things are wrong with the estimating add-in's entry point. First, the "パラメータセンタ設定値優先取得" mode parses the layered setting texts itself, so its answer can differ from what the search uses. When no layer holds an item, it reports failure instead of giving the item's initial value. It should follow the same rule as the search. Second, the basic-settings window opened for 新規 / 変更 / HK_Web起動 does not open over the host's window. It should be centred on the host's window whenever the host passes 親Left/親Top/親Width/親Height.

Today the dispatcher handles "パラメータセンタ設定値優先取得" in the first Select Case, next to Progress, before the COM start-up. It goes to a private function that walks 設定_明細, 設定_積算, 設定_発注者 and 設定_システム in that order. It splits each text on "|" and takes a record when its name equals 設定項目名, or when its name equals 種類 and its [名称_ID] equals 設定項目名. It also needs a [設定値] attribute. If no layer matches, it returns False. There is no fallback to the item's initial value. Its matching rule is also a second copy of logic that H2Classes already has in ViewModel_パラメータセンタ設定一覧, which the search relies on. Two rules for the same question will drift apart, and the user sees one value in the search and another here.

So I want this mode to call ViewModel_パラメータセンタ設定一覧's Getパラメータセンタ設定値優先ForParameterStringBuilder with gdicPrm. That gives the same priority order, and the initial value when no layer holds the item. Then I write the result into gdicPrm("設定値") as before. I could keep the local parser and add an initial-value lookup to it. That would still leave two rules, so I drop the local parser and its helper パラメータセンタ設定値 entirely. The view model probably needs the application and its data connection to read the group's item definitions and their initial values. For that reason I move the case out of the pre-start-up block and into the second Select Case, after ApplicationSub and the data/design-document setup. Only Progress then stays start-up-free, and the summary comment has to say so.

One edge case changes. I return False when the view model gives back an empty or null string. That covers "group has no such item", but an item whose value is really empty also reads as not found now. The old code returned True with an empty value in that case. Callers that test the Boolean should be checked for whether they care about the difference. Failures inside the view model still fall into the existing Try, which puts them into "errormessage".

For the window, the host already knows where it sits and can pass 親Left, 親Top, 親Width and 親Height in gdicPrm. A helper reads those and returns the centre point. When the parameters are absent it should return (0,0), and I treat that as "no parent given" and leave the window's default placement alone. When a centre exists, I set WindowStartupLocation to Manual. I position the window in a Loaded handler, because ActualWidth and ActualHeight are not known before layout. Left becomes the centre X minus half the actual width, and Top the centre Y minus half the actual height. A host window placed exactly at the origin with zero size would be indistinguishable from "absent", which seems acceptable.

Nothing else in the dispatcher moves. The 基本情報取得, 単価取得_テーブル名指定 and search-mode branches stay as they are. The summary comments of the dispatcher and of パラメータセンタ設定値優先取得 need rewriting to describe the new rules. The callers Show_Kihon and Show_Kihon_OrderedDictionary keep the same dictionary contract. Besides the empty-value case, the difference is that they now get a value where they used to get False, and they should still be checked for that.

Tests should pin down several cases. A value in 設定_明細 must win over the same item in 設定_システム. An item that no layer holds must return True with its initial value. An unknown item must return False and leave 設定値 unset. The mode must now run after start-up without error. For the window, passing the four parent values must centre it on that rectangle, and omitting them must keep the default startup location.